When StopRunningJobs is called without cancelCurrent, the job processor never actually stops. The runner loop keeps pulling and starting new jobs, and the await in StopRunningJobs lasts as long as that loop, which in practice can be forever. A graceful stop should start no further jobs and let the jobs already running finish, and then complete. Callers also should not have to pass cancelCurrent just to make the runner loop end before Dispose.

As it stands, StartWaitingForJobs loops only on the cancellation token. StopRunningJobs without cancelCurrent does not cancel that token, so the loop never exits and the await in StopRunningJobs hangs. The comments say this outright: the await in StopRunningJobs lasts as long as the runner loop. The Dispose remark even tells callers to pass cancelCurrent to stop the loop.

I'll add a volatile _isStopping flag and set it at the start of StopRunningJobs, before the cancelCurrent branch. Cancelling the token for a graceful stop is the wrong approach, because that would also cancel the jobs that are running. The flag goes in two places: the outer while condition in StartWaitingForJobs, and the break next to the second filtered-jobs check. That check comes after the semaphore wait, so a stop requested while the loop waits for a free slot starts no further job. The loop may be blocked on _jobQueueInterrupted or _jobsCanRunSignal, so I set both right after the flag to wake it. Without that it would sleep until a new job arrived. The flag must be volatile because it is written on the caller's thread and read on the runner's thread.

Edge cases: stopping while the processor is paused, and while the queue is empty. Both signals are set, so both should wake. The flag is never cleared, so a processor that has stopped stays stopped. If the processor can be restarted anywhere, that path still needs a look. Tests should check that a graceful stop returns once the running jobs finish, that queued jobs are not started, and that an idle processor stops promptly. I'll also update the Dispose comment so it no longer asks for cancelCurrent.